The library-writing code in EvvoNia names its buffers misleadingly. The stream that collects the per-file table entries (name, length, offset) is called originalStream/origWriter, and the resulting arrays are oldData and newData, as if one held an earlier version of the archive. These names describe neither the directory table nor the file contents. Anyone reading or changing the LBRY output, or the total-length calculation that depends on them, has to work out what each buffer really holds. The names should say what each buffer contains. Behaviour and output bytes must stay exactly the same.

Right now the writer builds two pieces before assembling the output. For each file it writes the name cut or padded to 12 bytes, the data length and the running fileDataOffset into a MemoryStream called originalStream through origWriter. The raw file bytes go into dataStream. Later both are turned into arrays called oldData and newData. Those arrays feed the totalLength calculation (128 plus both lengths) and are written after the 128-byte header, table first, then data. "Original" and "old/new" suggest some before/after relationship that does not exist. That is the whole problem. It is a naming issue, not a logic bug.

I want names that match the layout the comments already describe: header, table and data. So the table stream and writer become tableStream and tableWriter, and the arrays become tableData and fileData. I considered renaming dataStream as well, but it already says what it holds, so it stays. I am also not restructuring, for example wrapping the table stream in a using block like dataStream. That would make a pure rename harder to verify and mix in a behavioural question. Every use has to be renamed consistently: the three table writes in the loop, the two ToArray calls, totalLength, and the two final Write calls. Write order and arithmetic must not change.

These are locals, so nothing outside the method should be affected, though I will rebuild to be sure. A test should pin the output: write a library with a few files, including a name longer and one shorter than 12 characters, and compare the bytes to the output from before the rename. That includes the length field and the checksum region.